Numeric parameter values coming back from the component search are sometimes read as 0 or as the wrong number. It depends on the server's regional settings. Cultures that use a dot as the decimal separator are affected, and so are values carrying thousands separators. Parsing should give the same correct number on every machine, whatever the OS culture.

Today the helper takes ParamRealValue, or falls back to ParamValue, and replaces every "." with ",". It then calls double.TryParse with the current thread culture, which only works on cultures where comma is the decimal separator. On an en-US machine, for example, "1.5" becomes "1,5". There the comma is read as a thousands separator, so the result is 15 or the parse fails and we return 0.0. The fix is to normalise the other way, turning "," into ".", and to parse with CultureInfo.InvariantCulture. I'll also pass explicit NumberStyles.Float | NumberStyles.AllowThousands so that exponents and signs still parse. This needs a new System.Globalization using.

There are edge cases to keep in mind. A value like "1,234.5" turns into "1.234.5", which should fail under the invariant culture and give 0.0. That is no worse than before. A null value still yields 0.0. A test should check "1.5", "1,5", "2e3" and null under both a dot-decimal and a comma-decimal thread culture, and expect identical results.